On the PDA sampling settings panel, read-only mode does not lock everything. In read-only mode, changing the sampling unit option makes one of the sampling combos editable again. Entering editable mode also makes both the Hz and time combos editable at once, whichever unit is selected. Read-only mode should keep both combos locked, and in editable mode only the combo for the selected unit should accept input.

At present, SetReadOnlyMode sets `_ultraComboSamplingHz.ReadOnly` and `_ultraComboSamplingTime.ReadOnly` straight from `readOnly`. Leaving read-only therefore unlocks both combos and ignores which sampling unit is checked. The option set's ValueChanged handler goes the other way. It sets the time combo read-only when `CheckedIndex == 0` (the Hz entry) and makes the Hz combo the opposite, without looking at `_isReadOnly`. So whenever the option value changes while the panel is read-only, one combo becomes editable. The option set itself is disabled in read-only mode, but its value can probably still be set from code while loading data, and the handler then runs. That is how the lock leaks.

I'll use the same rule in both places: a combo is read-only if the panel is read-only or if it is not the combo for the checked unit. The handler reads `_isReadOnly`, which SetReadOnlyMode already stores first. I'll compute each combo from `CheckedIndex` directly rather than as the negation of the other, so the read-only flag cannot cancel itself out. I also need to check whether `CheckedIndex` can be -1 (nothing checked). In that case the Hz combo is locked and the time combo is editable, the same as before. Tests should cover: read-only mode with each index gives both combos locked; editable mode gives exactly one combo editable; changing the option while read-only keeps both locked.